The PDF report export depends on the PdfSharp/MigraDoc packages and on a Windows-only font switch. We want it on the .NET Core ports of both libraries, with fonts coming from the machine's installed fonts. The report's look should not change: same title, margins, table, colours, footer hash and one-time font setup. Font setup must still tolerate another library in the process having already configured a font resolver. Other setup failures should still surface and be retried on the next render, never silently leaving reports without fonts.

Today `EnsureFonts` runs at most once per process, under a lock. It sets `PdfSharp.Fonts.GlobalFontSettings.UseWindowsFontsUnderWindows = true`. If that throws `InvalidOperationException` while either `FontResolver` or `FallbackFontResolver` is already set, it treats the error as another PdfSharp-based library having got there first. Only then does it set `_fontsConfigured`. The rendering method calls it first, then builds everything with `MigraDoc.DocumentObjectModel` types and hands the document to `MigraDoc.Rendering.PdfDocumentRenderer`. The whole report path is tied to the classic packages and to a setting that only means something on Windows.

Moving to PdfSharpCore and MigraDocCore means font discovery works differently. There is no Windows-fonts flag to flip. Instead a resolver has to be set. PdfSharpCore ships one in `PdfSharpCore.Utils.FontResolver` that reads the system's fonts, so I set `PdfSharpCore.Fonts.GlobalFontSettings.FontResolver` to a new instance of it. I use `??=` rather than a plain assignment. If some other component in the process has already installed its own resolver, I leave it alone instead of replacing it behind that component's back.

I keep the `catch (InvalidOperationException)` guard, now filtered on `PdfSharpCore.Fonts.GlobalFontSettings.FontResolver is not null`. The null check and the assignment are not atomic with respect to other libraries, which do not take our lock. The setter may also refuse once a resolver exists. In both cases a resolver is in place and that is good enough. I drop the `FallbackFontResolver` clause because I am probably not able to rely on that property existing in PdfSharpCore; I still need to confirm that against the package. The filter still limits what is swallowed. Any other exception, or an `InvalidOperationException` with no resolver set, propagates and leaves `_fontsConfigured` false, so the next render tries again. The doc comment needs rewording to describe the resolver behaviour instead of the old setting.

The rest of the change is mechanical but broad. Every `MigraDoc.DocumentObjectModel` reference becomes `MigraDocCore.DocumentObjectModel`. That covers `Document`, the four `Unit.FromCentimeter(1.8)` page margins, the seven column widths, and `Colors.DarkBlue` and `Colors.LightGray`. The renderer becomes `MigraDocCore.Rendering.PdfDocumentRenderer`. The API surface used here (styles, sections, paragraphs, tables, shading, `RenderDocument`) should carry over with the same names. I should still check that the save call near the end, with `closeStream: false`, has the same overload in the Core port. The project file needs its package references swapped. Any other file that touches PdfSharp or MigraDoc types also needs a look, so no stray classic reference is left behind.

Edge cases: a host where another component set a resolver first, before or during our call. A host with no fonts matching the style's font name; that would now fail at render time rather than in setup, and it is worth checking what the resolver does there. A second call after a failed setup, which must retry instead of silently skipping.

A test should render a small report with one scan and check that the result is a non-empty byte array starting with the PDF header. It should render twice in one process to confirm the once-only setup does not throw. It should pre-install a custom resolver and check that it is still the one in `GlobalFontSettings` after rendering. Because the preparation time is outside the hashed data, two renders of the same input should also carry the same hash text.